During a two-finger pinch, the camera zooms out even when the fingers barely move or move slightly closer together. Any change that is not a clear shrink counts as zoom-out. Zoom-out should need a clear spread that mirrors the zoom-in threshold, so small jitter leaves the camera alone.

Zoom-in fires when touchDelta + varianceInDistances <= 1. With varianceInDistances at 5, that means a shrink of 4 pixels or more. Zoom-out fires when touchDelta + varianceInDistances > 1, which is every touchDelta above -4. So a delta of 0, a small spread, and even a shrink of 1 to 3 pixels all call ZoomOut. For negative deltas that passes ZoomOut a negative amount, which probably nudges the camera the wrong way. The cause is that the zoom-out test is just the complement of the zoom-in test, so there is no dead zone.

I'll make zoom-out symmetric: touchDelta - varianceInDistances >= -1, which requires a spread of 4 or more. Deltas from -3 to 3 then trigger nothing. I keep the speed checks against minPinchSpeed and the scaling formulas as they are, and I fix the comment so it describes the spread threshold. A test should check that touchDelta 4 zooms out, -4 zooms in, and -3 through 3 do neither, with both finger speeds above minPinchSpeed.